The readers and loaders each tag their failures with whatever DbFailureKind name came to hand. The same situation, such as a missing schema, a blank name, or an outcome that arrived without a reason, ends up as many unrelated kinds. Callers and UI code that switch on the kind cannot treat these cases consistently. Every site should use the one agreed set of failure kinds.

In this reader, Invalid refuses a table that has no schema, or a blank table name, with a failure kind of UnsupportedCapability. FailureOf falls back to UnexpectedValue when a failed outcome carries no DbFailure. Elsewhere the same refusals are spelled Unsupported, InvalidIdentifier, DialectMismatch, UnmetPrecondition and Unexpected, and lookups of absent objects use Missing or ObjectMissing. The UI switch on comments.FailureKind expects Permission and Program. Nothing lines up, so I am moving every site onto the shared names.

Here the two refusals in Invalid become NotSupported, which matches what the MySQL table detail reader now uses for the same checks. FailureOf's fallback becomes Defect, because a failure with no reason is a program bug rather than a database condition. Other readers choose differently for their own fallbacks: Indeterminate in one place, SqlError in the Oracle routine reader. I am keeping each site's meaning rather than forcing one value everywhere. Messages and control flow stay exactly as they are.

The old enum names probably have to go, so any remaining reference should fail to compile. That build is the first check. A test should pin down that a table with no schema and a blank name each produce NotSupported, and that a reasonless failure maps to Defect.